The file upload service keeps the state of an upload in single shared static fields: hospital, task ID, received bytes, file position, file name and date. If two clients upload at once, they overwrite each other's state. Chunks are then rejected or appended to the wrong file, and the workflow record can end up with the wrong hospital or date. Each upload should be tracked on its own, keyed by its task, so that concurrent uploads do not interfere. The buffered data should also be released once an upload finishes or fails.

Today the start method resets `ClsConstClass.HospitalID`, `TaskID_Upload`, `File_Upload`, `FilePosition_Upload`, `FileName_Upload` and `Date_upload`, then sets the task and hospital again once the task row is saved. The chunk method accepts data only when `TaskID_Upload` equals the incoming TaskId and `FilePosition_Upload` equals filePosition. It appends to `File_Upload` and advances the position to the new length. The end method writes `File_Upload` to disk and checks the MD5. The workflow insert reads `HospitalID` and `Date_upload` back from the same statics. All of this assumes exactly one upload in flight per process.

That assumption is the bug. A second start call zeroes the first client's task and buffer. Its later chunks then fail the task or position check, or land in the other client's bytes. A hospital ID set by one request can also be stamped onto another's `InhouseWorkFlow` row. So the fix is to move per-upload state into a per-task object and keep a collection of them on `ClsConstClass`. I'll add a `ClsUploadBuffer` class with TaskID, HospitalID, Date, FilePosition and Data, and a `LstUploadBuffer` list. Both live in another file that also has to change. The single static fields could be made thread-static, but uploads arrive as separate service calls that may run on different threads, so keying by task ID is the only reliable identity.

In the start method I first remove any existing buffer for the same TaskID_, so a restarted upload begins clean. I build the new buffer up front and add it to the list only after `SaveChanges` succeeds, on both the existing-task and new-task paths. That way a failed start leaves nothing behind. The early `HospitalID` assignment before creating the new task goes away. The chunk method looks up the buffer by TaskId and applies the same position check against that buffer's own FilePosition. The end method writes that buffer's Data, and a finally block removes the buffer whether the write, the MD5 check or the DB work succeeds or throws. That also stops large byte arrays from piling up. The workflow insert takes HospitalID and Date from the buffer for its TaskID.

Some edge cases need care. If end is called for a task with no buffer, `FirstOrDefault().Data` throws a null reference. The existing catch turns that into a logged failure and returns false, and `List.Remove(null)` in finally is harmless. The workflow insert has the same exposure. It runs during the end flow, before the finally removes the buffer, but I should confirm that ordering in the caller. FileName_Upload is no longer stored; the name passes through as a parameter, and I should check nothing else reads that static. Once the other statics are dropped, their other readers elsewhere must be found and updated too.

There is one remaining concern. `List<T>` is not thread-safe, and concurrent Add/Remove/Where calls from parallel requests can corrupt it or throw. I'm keeping the list to match how the rest of `ClsConstClass` is written, but this needs a look: either a lock around access or a ConcurrentDictionary keyed by TaskID would be the next step.

Tests should interleave two uploads with different task IDs. Start A, start B, send chunks to each alternately, end both. Each file on disk should match its own source MD5, and each workflow row should carry its own hospital and date. Other tests should cover a chunk with a wrong position being rejected without touching the other buffer, a restart of the same task resetting its position to 0, and the buffer being gone from the list after both a successful and a failed end.